In GUIGiobattaIngame, two methods snap a transform's y position to 0.66 through a local variable named as if it were a rotation, and misspelled. Readers could mistake the value for an angle. The name should say it is a height, with behaviour unchanged.

Two methods in GUIGiobattaIngame end the same way. One works on destinationTransform and the other on mTransform. Each puts 0.66f in a local called newRotatation, copies the transform's position, writes that value into y, and assigns the position back. The value only ever sets a vertical coordinate, so the name misleads twice: it suggests a rotation, and it is misspelled. I'll call it restHeight in both places, because it is the height the object is put back to. The rest of the codebase is getting the same kind of cleanup: aux becomes swipeThreshold, aux2 becomes wallMask, and trackTransform becomes truckTransform.

I'm keeping this to a rename of a method-local variable. Pulling 0.66f out into a shared field or constant would be a small design change, and I'd rather not mix that into a naming pass. Nothing outside these two methods refers to the local, so nothing else has to change. The behaviour to pin down is that both transforms still end with y equal to 0.66 and with x and z unchanged.